When a PDF's name collides on upload and a numbered copy is stored instead, the whole destination path gets lowercased, folder included. The copy can land in a wrongly cased or different folder. Only the file name should be lowercased. The folder's original casing should be kept.

When the destination already exists, the collision branch probes `_01`, `_02`, and so on. It does this by calling `ToLower()` on the entire `destinationPath` and then replacing ".pdf" with the numbered suffix. That lowercases the directory part too. On a case-sensitive store, `s.FileExists` checks the wrong folder and `s.UploadFile` writes into a differently cased directory. The old comment even notes that the stored name loses its casing, but the damage reaches further than the name.

My fix is to split the path with `Path.GetDirectoryName` and `Path.GetFileName`, lowercase only the name, and rebuild it with `Path.Combine`. This needs doing in both the probe loop and the final assignment so they stay consistent. The `Replace(".pdf", ...)` now only sees the file name, so a folder containing ".pdf" no longer gets mangled. A file name with ".pdf" in the middle is still affected, and an uppercase ".PDF" extension still matches because the name is lowercased first. A test should check that a mixed-case folder survives, and that the numbering still yields `report_02.pdf` when `report_01.pdf` is taken.